When an IO range is read back from a CANopen local device's connector, it does not find the PDOs its variables were mapped into. Inputs end up in transmit PDOs and outputs in receive PDOs, yet the range is matched against the opposite lists. A reopened input range should point at the transmit PDO that holds its data, so that the mapping survives saving and reloading.

In the IO-range reading code, an input range sets startIndex to CAN_DEVICE_INPUTIORANGESTARTID and then searches pdoInfo.lRxPDOList. Outputs search lTxPDOList. The comment already there says AutoMapRanges places inputs into Tx PDOs, so the two sides disagree. A range read back after auto-mapping therefore looks in the wrong list and probably ends up with no PDOs, or the wrong ones. I could change AutoMapRanges to match the reader, but that would change which PDOs devices put their inputs in. The direction AutoMapRanges uses is the one the comment describes as how the device places data. The smaller and correct fix is to swap the two lists in the reader, input to lTxPDOList and output to lRxPDOList, and to rewrite the comment so it states the rule instead of flagging the mismatch.

The existing round-trip test already adds an Inputs range of three UINTs at 0x3800 and reopens it. Its device description has no PDO dictionary, so there is nothing to find. I am splicing OfflineInfoTypes into the local types together with IoRangeType. The nested Types tags have to merge cleanly, so I remove IoRangeType's closing tag. The test should then assert that range.PDOs yields exactly one PDO at 0x1800, the first transmit PDO. That pins the direction down.